When designs share a manager id, the report's batch loader drops data. The loop that builds each batch skips a whole design as soon as any one of its four manager ids has already been recorded. A design that shares, say, its entity manager with an earlier design never gets its other three managers fetched, so the report comes out incomplete. Any design whose own four ids are not all distinct can also crash the load. Every design's managers should be fetched, and the loop must still end once nothing new is left to request.

GetIds walks every DesignDB and checks DesignUsageMgrId, EntityConnMgrId, SchematicConnMgrId and EntityMgrId one at a time against memoryMgrIds. It continues on the first hit. For a design with no hits, it calls Add for all four ids and appends them to the batch. That causes two faults. Any overlap with an earlier design drops the whole design, including ids nobody has requested yet. And Dictionary.Add throws when a design reuses the same id for two of its managers, because the second Add sees a key the first one just inserted.

I want to skip a design only when all four of its ids are already in memoryMgrIds, and to record the ids with indexer assignment so a repeated key just overwrites. A narrower fix would filter out the individual known ids and return only the unknown ones. But the caller probably expects four ids per design, as the doc comment says, so I keep sending all four and accept that some known ids get requested again. The loop in the caller still ends: every design that is not skipped has all four ids recorded by the end of its pass, so the next GetIds call skips it, and eventually the returned list is empty. I also update the comments above the do loop and on GetIds so they describe the all-four rule.

One edge case remains. When two designs in the same pass share an id, the batch list holds that id twice. Whether the fetch code downstream tolerates duplicate ids still needs a look. Tests should pin down three things. Two designs sharing one id both contribute all their ids. A design with two equal manager ids does not throw. A second call after everything is recorded returns an empty list.